In the branch of AdjustScreen where the video proportion is at least the screen proportion, the camera view does not keep the photo's shape. The margin around the view is taken off the height as a fixed amount, so a turned 480 x 640 photo shows stretched. The view should keep the photo's exact aspect inside its margins, so designs and measurements line up with the image.

When videoproportion >= screenproportion, AdjustScreen sets Camera.main.rect to width 0.9 and height screenproportion / videoproportion − 0.1, centred vertically. The width is a 90% scale, but the height has a flat 0.1 subtracted. The two sides shrink by different factors, so the rect's aspect drifts from the video's, and the drift changes with the ratio. The fix is to scale the height by the same 0.9: height becomes 0.9 × screenproportion / videoproportion, and y becomes (1 − that height) / 2 to keep it centred. The width and x stay at 0.9 and 0.05. Dropping the margin would also keep the aspect right, but the margin is intended, so it stays. The other branch, videoproportion < screenproportion, still needs a check for the same mistake.

The test should pin down Camera.main.aspect ≈ 480/640 after the design opens on the turned photo. The changed rect probably also changes how far a screen-space drag moves the fitted box. So the scripted "drag Drag_Left" probably needs a new distance, likely 40 instead of 30, to keep the box and ruler results the test expects.